The length indicator control handles the project's duration changes in a method named SizeControl_PropertyChanged. That name suggests size, not length, and misleads anyone reading or maintaining the control. Handler names should say what they handle, so readers don't have to guess.

When the control becomes visible, it builds a PropertyChangedEventHandler around SizeControl_PropertyChanged, stores it in m_propertyChangedCallback, and attaches it to m_notifyProject.PropertyChanged. The handler reacts to "CompleteDuration", which is a length or time quantity, and the surrounding code builds strLengthIndicator. The "Size" prefix is probably a leftover, and it clashes with what the method does. I'm renaming it to LengthControl_PropertyChanged. Both the method declaration and the delegate construction have to be updated together, or the code won't compile. It's a private method, so callers elsewhere should be unlikely, but I'll search the project for other references before renaming.

This is a pure rename. The subscribe-while-visible logic, the stored callback used for unsubscribing, and the "CompleteDuration" check all stay the same. No behavioural test is needed beyond confirming the build succeeds and the indicator still updates when the duration changes. The same naming cleanup is happening elsewhere, such as renaming sIconColor to sIconResourceKey, so this fits that pass.